The drink ability goes stale when the water comes into or out of reach after the trigger has already found it. If the trigger overlaps a pond before the downward ray reaches it, drinking never becomes available. Backing off so the ray leaves the water leaves the button showing. Drink availability should track whether the ray is actually over water, moment to moment.

DrinkAbility casts a ray down from its transform on each physics check and stores the result in raycasted. The active state and the button are probably decided by CheckState, which combines trigger contact with that flag. Today the state seems to be re-evaluated only on trigger events. A raycast result that flips while the trigger contact stays unchanged never reaches the state. The fix is to call UpdateState right after the raycast so the state follows the ray as well as the trigger. I am not adding another trigger-style event for the ray. I still need to check that UpdateState is cheap and does not fire activation side effects repeatedly when nothing has changed.

The existing test puts the drink point far enough ahead that trigger and ray line up, so it never exposes the gap. I'll move the drink transform to z 1.5. The 1.2 trigger then reaches the pond, whose near edge is at z 2, before the ray does. The player should stop only once the ray is over water, around z 0.5 to 0.65. The test should still check the button, the water refill from 40 to 60, and then back away briefly. Both active and the button must turn off while the trigger may still touch the pond.